When a new Dropbox vault is created and a local file with that name already exists, the local file is overwritten. If the Dropbox upload of a newly created vault fails, an orphaned local vault is left behind and blocks retrying. Existing local copies must stay untouched, and a failed creation must be retryable.

In the CreateNew branch, the code calls App.CreateNewVault on descriptor.Path with no check for a file already there. That local file may be the cached copy of another Dropbox vault of the same name, and it gets replaced. I want to refuse up front with an IOException whose German message names the path. The handler for this method probably already turns exceptions into a user-facing message, but I still need to check that. Asking the user to confirm an overwrite is another option, but that risks losing a vault that only exists in Dropbox, so a hard refusal is better.

The second problem is that UploadNewAsync can throw after the local vault has been written. The file is then left without its Dropbox counterpart, and with the new existence check a retry would be blocked. On failure I dispose created.Value.Session first so the file is released, then delete the file and rethrow. Tests should cover two cases: a pre-existing path raises and is left unchanged, and a failing upload leaves no local file behind.